The deserialize method in DorvoVia.util opens an ObjectInputStream on a file but never closes it. The stream leaks on the normal path and on every exception path. The file handle should always be released once reading ends, whether the read succeeds or fails.

Right now deserialize declares localFileInputStream inside the try block and builds it from a FileInputStream on a hard-coded path. It then reads an object and prints it. I can see a catch for java.lang.ClassNotFoundException, and there are probably other catches in the part of the method I haven't looked at. Nothing ever calls close(), so the underlying file handle stays open until finalization. Because the variable is scoped inside the try, no cleanup block could reach it even if there were one.

My fix is to declare the stream as null before the try and assign it inside, then add a finally that closes it when it isn't null. The null check matters because the constructor itself can throw before any assignment happens. close() can throw java.io.IOException, and I swallow that so it can't hide the original exception. Try-with-resources might look tidier, but the stream is a Java type used from C#, so an explicit finally is the plain, predictable choice. A test should confirm that the file can be deleted or reopened after deserialize returns, both on a successful read and when the read fails.